When several area annotations are selected, the area total adds every area's raw value, whatever its unit. A square foot area and a square metre area get summed as if they shared a unit, so the total is wrong. Areas should behave like lengths: the first measurement decides the system, and only areas of that system count toward the total.

Today, inside the try block, metricTotals is set from the first area's unit if no earlier measurement has decided it. After that, ((Area)measurement.DerivedSize).Value is added to totalAreaSquareInches for every area, metric or not. So 2 square feet plus 100 square metres become a meaningless sum. The comment admits the raw Value is added whatever its unit. Lengths already skip measurements of the other system, so the fix is to follow that rule here. I'll wrap the addition in a check that measurementValue.Unit.IsMetric() equals metricTotals. I'm not converting across systems, because for lengths a mismatched unit is listed but left out of the total, and areas should behave the same way.

The OverflowException catch stays as it is. A test should pin down that square feet first and square metres second give a total equal to the 2 square foot display string. It reads the last entry of Areas, which is probably the total row.